The UI code that pushes label values and flags for data-bound widgets goes through a singleton whose name, Ckeb, says nothing about what it is. This public-mission HUD controller, the popup helpers, the shop bundle and bot popup screens all call it, and its own summary comment names it too. Anyone reading these files has to already know that Ckeb is the shared UI key/value store. I want that store referred to by a descriptive name everywhere it is used, with no change in which keys are written or read, or when.

Right now this public-mission controller writes every label the three panels show through Ckeb.instance.SetValue. That covers the incoming countdown timer, the progress timer, the description, the total score, the score log rows and the ScoreLogActive flag. It also covers the MainAssetsActive and RelicAssetsActive flags, the relics-earned text, and on completion up to eight player name and score rows, the objective number and the title. The class summary comment also names Ckeb as the place network handlers write to. The behaviour is fine. The problem is only that the name is unclear, and a reader gets no hint that this is a shared key/value store that the UI binds to.

The store type now goes by a descriptive name, TUUIDataStore. That fits the other TUUI-prefixed UI types like TUUIRoot and TUUILayer. Every call site that uses the old name has to follow, or it won't compile. The other files being touched show the same mechanical swap: UIPopupHelper for the video popup and message boxes, UIShopBundles, and UIShopBotPopup. Further files change too, and I still need to search the whole project for any remaining Ckeb reference, including comments like the one in this class summary.

I'm choosing a straight rename of every call site and not keeping Ckeb as an alias or a forwarding wrapper. A wrapper would leave two names for one singleton, and the unclear name would keep spreading into new code. I'm also not injecting the store or caching it in a field on this MonoBehaviour. That would be a real design change across many screens, and it goes beyond giving the thing a readable name. Each call keeps its generic argument and its key string exactly as it is.

The edge cases are about keeping strings and logic untouched. The keys are a bit inconsistent. The complete title uses "UIHud.PublicMission.MissionComplete.Title", singular, while the others use "PublicMissions". The score log mixes ".name" and ".Score". The bindings on the UI side probably depend on these exact strings, so I must not tidy them while I'm in here. The surrounding logic stays as it is too. The first two loops guard with i < 8, and the blanking loop runs from playernames.Length up to 8. The incoming timer clamps to "00:00" when it reaches zero or below, and so does the progress timer. In the timer update, TotalScore is rewritten only when m_TotalScore differs from m_LastTotalScore. ClearScoreLog blanks the rows before it clears the list.

Other things to check: the type's own definition and any editor or inspector code that refers to it by name. If the UI bindings or serialized assets point at the store by type name, those need a look too. The reflection or binding layer probably resolves keys only by string, but I should confirm it doesn't look up the class name. Any tests or tools that call Ckeb.instance need the same update.

A test should pin down that the same keys get the same values after the rename. Feed a new-mission message and check the progress timer string, the description when none is set yet, and TotalScore. Feed a completion message with fewer than eight names and check that the leftover rows are empty strings and the title matches missionComplete. Drive the incoming timer below zero and confirm the "00:00" value and that the timer is deactivated. A compile across the whole project is the main guard that no caller still uses the old name.